When a user starts reordering the items in the grid, moves a few rows, and then cancels, the items do not always go back to their earlier order. Some rows keep their new position even though the user cancelled. Cancelling a reorder should reliably bring every item back to exactly the order it had when the reordering began. Otherwise users end up with a sequence they never confirmed.

Today the cancel path turns off the "go to" ordering controls, re-enables btnOpcao, calls DtItens.RejectChanges(), clears the view's RowFilter, resets nuIrPara to 1 and calls setResumo(). Cancel therefore relies on RejectChanges to undo the nu_ordem edits. That only reverts to each row's last accepted state. If anything during the ordering session calls AcceptChanges, or if rows were already modified before ordering started, RejectChanges either cannot reach the pre-ordering values or throws away unrelated edits. The probable cause is that the move logic, or something it calls, commits changes along the way. I still need to confirm that in the rest of the file.

My plan is to take an explicit snapshot of nu_ordem for every non-deleted row at the moment ordering starts. There are two entry points that clear findBoxItem and set Sort to "nu_ordemSort asc", and both need it. On cancel, after RejectChanges, I write the saved values back into rows that are still attached and not deleted, call AcceptChanges, and clear the snapshot. Doing it this way avoids depending on DataRowVersion state. Rows added before the snapshot and never accepted are in it, and RejectChanges probably detaches them, which is why I check for Detached. A test should start ordering, move rows, force an AcceptChanges, cancel, and assert that every nu_ordem matches its starting value.